When an aircraft configuration is reopened with saved values, the recap sliders and the first class's seat count do not match what was saved. Restored configurations should show the same slider positions and seat numbers the user saved, so that editing does not silently change them.

Two places restore state from _currentInfos. In the recap branch of the slider setup, each slider's value is _currentInfos[tmp] divided by MaxSiegeValue(tmp). The delayed coroutine instead sets slider 0 to _currentInfos[0] times _steps[0] over _nbrSieges. These two formulas disagree, so the recap slider can land somewhere else than the coroutine expects. I'll align the recap branch with the coroutine's formula, _currentInfos[tmp] * _steps[tmp] / (float)_nbrSieges. The cast to float matters so the division does not truncate.

The coroutine also writes _sieges[0] as _currentInfos[0] multiplied by _steps[0] and cast to int. That scales the stored seat count a second time, so I'll assign _currentInfos[0] directly. What _currentInfos holds (seats or steps) is probably settled elsewhere and still needs a look, along with MaxSiegeValue's other callers. A test should reload a saved configuration and check that slider values and _sieges[0] round-trip unchanged. It should include a _steps value other than 1.